The serial command code in the ObleDor namespace is full of redundant byte casts on literals. Examples are `(byte)0`, `(byte)0x20`, and `(byte)( 0x00 )` when filling send buffers or checking ACK/NAK codes. They add noise, cause analyzer warnings about unneeded casts, and make the protocol constants harder to scan. The cleanup should leave communication behaviour and the ACK/NAK strings exactly as they are.

In the frame builder, the BCC accumulator starts as `(byte)0`. The ACK check compares `resp` against `(byte)0x20`. `ConvertToAckString` compares `ack_code` against nine casted literals, from 0x20 through 0x86, before falling back to "NAK_UnKnown". In C#, an integer constant that fits in 0–255 converts implicitly to `byte` on assignment. In `==` and `!=`, a byte operand is promoted to int anyway. So the casts change nothing, and that includes the codes 0x81–0x86 above 127, because `byte` is unsigned. I don't wrap the codes in named constants or an enum. That would be a wider API decision, and the aim here is only to strip noise without moving behaviour.

The same cleanup goes into the companion command file. Padding bytes in the pan/tilt send streams drop their casts. So does the read-back of `pan_speed` and `tilt_speed` from `rBuf`, which is probably already a byte array, so I should confirm its element type. The casts that stay are the real narrowing ones, such as `(byte)(pan_pos & 0xff)`, which still need them. A test should check that `ConvertToAckString` returns the same string for every listed code and an unknown one. It should also check that a built frame, BCC included, is byte-for-byte the same as before.